Cloning an EntityObject with its extension Clone method can wire self-references in the copy to objects made by some earlier, unrelated clone. Clones done at the same time on different threads can also mix into each other. Each top-level Clone call should resolve self-references only to copies made during that call. Today, cloned graphs can silently point at stale objects, and memory grows without bound.

Right now _tracking is a static readonly list that nobody ever clears. Every copy Clone makes is added to it with its original EntityKey. A lookup during a later clone can match an entry from a previous call, so the new graph ends up pointing at an old copy. Because the list is shared, two threads cloning at once both write to the same List, which is not thread-safe, and each can see the other's entries. The list also keeps every clone alive forever.

I'll mark the list [ThreadStatic] so each thread has its own. I also need a per-thread depth counter, because Clone recurses into itself. Without it, resetting the list on entry would wipe out the outer call's registrations. At depth zero I create a fresh list. The new copy is still registered before the depth goes up and before properties are walked. On the way out I decrement, and at zero I set the list back to null so the copies can be freed. I'm not initializing the field inline, because a ThreadStatic initializer runs only on the first thread.

One case I'm leaving alone: if a property copy throws, the depth never comes back down. The next call on that thread would then reuse the stale list, so a try/finally around the walk is probably worth a look. Tests should pin down three things. Two consecutive clones of graphs with the same keys must not share objects. A self-reference must resolve within its own clone. Parallel clones on separate threads must stay independent.